The installer service project no longer builds against the current shared Common libraries. The EzUpdate interfaces have moved into the CalraNix.Common.EzUpdate namespace, and enum members such as the IoC singleton binding type and the build flag names have been renamed. The service's composition and startup code needs to compile again and keep its current bindings and behaviour.

This file parses the assembly configuration attribute into BuildFlags and falls back to BuildFlags.DEBUG when parsing fails. It binds IInstallerService to InstallerService as a singleton through IocBindingType.SingletonBindingType. Neither name matches the libraries now. The Common.Data bootstrap already uses IocBindingType.Singleton, so I switch to that. The fallback flag probably becomes BuildFlags.Alpha, but I still need to check the BuildFlags enum to confirm what its development-build member is called. The EzUpdate config read/write and ITimeHelper interfaces now live in CalraNix.Common.EzUpdate. Here I add aliased usings rather than a whole-namespace import. A whole-namespace import could cause name clashes with the Common.Utilities namespaces this file also imports, though I still have to confirm that.

The other Utilities files need the namespace import too, and stale usings such as Common.Utilities.System have to go. LoggingLevel.Normal becomes Message. The service class qualifies Container fully, probably to avoid an ambiguity. A test should confirm that, with an unparsable configuration string, the tracker gets the fallback flag, and that two Gets of IInstallerService return the same instance.